Tests that need a settings file each build it by hand. They repeat the settings file name and the binary serialization code inline. Tests should be able to hand a SavedSettings to the Game test harness in one call, the same way they already write a save slot, so file naming and format live in one place.

Right now the TootVessel test helper and a CardsTests case each open a File.Create on g.file("tchamp_settingsv100.dat") and run a BinaryFormatter over a SavedSettings. Game.write already does this for card collections. It builds the "tchamp_savev100_" + slot + ".dat" name and serializes inline. Two copies of the settings file name and the formatter code in test files will drift if the name or format ever changes, and they force those files to import System.IO and the serialization namespace.

I'll give Game an overload of write that takes a SavedSettings. The slot write and the settings write will both route through one private helper that takes a file name and an object. I'm not putting the serialization in each public method per file type, so the formatter and File.Create stay in one spot. Then both callers switch to g.write(settings) and drop their now-unused usings. The tests should still see the same settings as before: jumpscare, reduced chest clicks, unlocked hatches, and sensitivity. That shows the file lands under the same name.